Model objects in the NSX Policy bindings compare their unknown JSON fields by reference. Two instances deserialized from identical JSON, extra fields included, are therefore not Equal and usually hash differently. Equality and hashing should reflect the actual content of those unknown fields.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the ExpandoObject. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based, and the existing comments describe exactly that. The two are consistent with each other, but value equality on the model is broken whenever unknown fields are present. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This works on the raw JSON tokens, so I don't need to walk the dynamic object myself. The old reference-hash comments go away because they no longer hold.

The hash term stays guarded by `AdditionalProperties != null`, so the null-versus-populated case still depends on how that property relates to `_jsonExtensionData`. That guard probably needs a look so that objects which compare equal cannot produce different hashes. The same edit applies across the other models, and one comment in VdsUplink still mentions reference comparison. A test should deserialize the same JSON with an extra field twice and assert the results are Equal with matching hashes, and that a differing extra field makes them unequal.